The load balancer breaks in two ways. A service address that spells "/services/" in lower case, not "/Services/", throws when its base address is worked out, though the path segment should match whatever its case. And when fetching the host list fails and nothing else takes the error, the exception is thrown on a thread-pool thread, which ends the whole process. Callers such as Start should see that failure as their own exception instead. Each fetch should also release its HTTP response.

Two problems sit in this file. The base-address helper cuts the URI at initialUri.IndexOf("/Services/"), and that comparison is case-sensitive. For "http://gateway/services/orders" it returns -1, and Substring(0, -1) throws. Passing StringComparison.OrdinalIgnoreCase fixes this and does not change the result for addresses that already match. A test should check that the lower-case form yields "http://gateway".

The host fetch is made synchronous with a ManualResetEvent around BeginGetResponse. When the catch does not hand the error elsewhere, its else branch runs `throw exception` inside the async callback. That thread is a pool thread with no caller above it, so the exception goes unhandled and takes the process down. It never reaches the code blocked in WaitOne. I keep the event design. The callback stores the exception in a local, the finally still signals the event, and after WaitOne the method throws what was stored. The waiting thread then sees the error, and Start should probably surface it as a faulted task. I also wrap the response stream in a using block. Closing it releases the response and its connection, which is never released today.

For the test, a LoadBalancer pointed at a port with nothing listening should make Start throw a WebException, and the success callback must not run. The branch that reports the error elsewhere I leave as it is. Whether every caller of this fetch copes with an exception coming back still needs a look, and the connect handler is the main one.